The shared configuration API has been reworked, and the client core module services no longer build against it. The component-type configuration key now has a new name. The try-style lookups for a component's configuration value and unit type now return their result through an out parameter instead of by reference. The services that build data-source and configuration-group parameter containers need to work with the new API again. They should behave exactly as before: same device-specific groups, same InvalidParameters result when a component has no unit type.

Today this service reads a component's type text with `found.TryGetConfigurationValue(StandardConfigurationEnum.COMPONENT_TYPE, ref componentTypeText)` and its unit type with `component.TryGetUnitType(ref unitType)`. It then writes `unitType.ToString()` into parameter containers under `COMPONENT_TYPE` in two places: once alongside `COMPONENT_GUID`, and once in the per-group container next to `DATA_SOURCES_GROUP_NAME` and `CONFIGURATION_GROUP_NAME`. The shared enum and the component methods have moved on. The enum member is now `STD_COMPONENT_TYPE`, and both try-methods take `out`. So every call site here has to follow. The related files get the same treatment for their own renamed members, such as `PQZStatus.OK` and `STD_SESSION_ID`.

I could add a local alias or keep a compatibility member for the old name. That would only spread two names for one key across a shared enum. Following the rename directly keeps readers and writers on the same key, which matters because the client writes this key and other code probably reads it. I still need to sweep for any leftover `COMPONENT_TYPE` references.

Switching from `ref` to `out` changes one subtle thing. The callee now always assigns the variable, even when it returns false, so whatever `componentTypeText` held beforehand is no longer preserved on failure. That is harmless here: the type text is only used inside the success branch, and unitType is only used after the method has already returned InvalidParameters on failure. The `default(ComponentUnitTypeEnum)` initialisation becomes redundant but can stay.

A test should check three things. First, the produced containers carry the unit type under the renamed key. Second, a component without a type value gets no extra groups. Third, a missing component or unit type still yields `PQZStatus.InvalidParameters`.